The shared-game test helpers are brittle. Unplugging virtual pads works only in reverse plug order. A test that ends outside the main menu, or leaves the menu hover off Start Game, breaks the tests after it. FastForward runs in half-second chunks, so it overshoots short spans. Tests also cannot hold a key down and release it later, and cannot tell that the game asked to quit without the shared run stopping. I want pads removable in any order and at most once, helpers that bring the game back to the main menu and Start Game from wherever it was left, exact fast-forwarding, key hold and release, and a resettable count of quit requests.

Today `ConnectPad` stores the device index returned by `SDL_JoystickAttachVirtual` in `m_iDevice`. `DisconnectPad` closes the joystick and then detaches that stored index. SDL device indices are positions in the current joystick list, and they shift when an earlier device leaves. So once one pad is gone, another pad's stored index can name a different device or none at all. The summary already admits this ("the last one plugged first"). The instance ID does not change for the joystick's lifetime. I will read it with `SDL_JoystickInstanceID` before closing, then scan `SDL_NumJoysticks()` for the device whose `SDL_JoystickGetDeviceInstanceID` matches and detach that index. `m_iDevice` then has no use and goes away. I also clear `m_xJoystick` to `IntPtr.Zero` and return early when it is already zero. That way a test can disconnect in its body and again in cleanup without double-closing.

Several tests share one running game, so each entry point has to tolerate whatever the previous test left behind. `WaitForMainMenu` currently just waits for `MainMenu` with the splash gone. That wait never succeeds if a test stopped in customise, gameplay or team options. I will instead wait until the splash is gone and the state is no longer `None`, then back out the way a player would: Escape from `CharacterCustomize` or `GamePlay`, and V (B on the keyboard mapping) from `TeamOptions`. After that comes a short wait for `MainMenu`. This probably covers only one level of backing out, and I still need to check that Escape from gameplay lands on the main menu rather than some intermediate screen.

The menu hover can also be left on another button. A test that visits Credits or Tutorial would then make the next Enter press open the wrong thing. I need the main menu's private `xBtnMgr` to read `iHoverIdx`. I will reach it by reflection, with `GetField` on `MainMenuState`. With that I can step Up or Down until the hover is at 0, using arrow keys for player one or `PAD_UP` for a pad, before pressing Enter or Start. The pad loop only presses Up. That is fine when the target is the first button, though it relies on pad navigation not wrapping in a surprising way.

`FastForward` loops a float in 0.5 s increments, so it always runs whole half-seconds and overshoots anything that is not a multiple. I will read the game's `_gameTime` through `Private` and step toward an exact end time. Each chunk is capped at 0.45 s, probably to stay under whatever per-update limit `StepAhead` or MonoGame enforces, and the final chunk is clipped to the remainder.

For new tests I need to hold keys, so `KeyDown` and `KeyUp` push SDL key events (0x300 and 0x301) through the existing `PushKey` and step one frame. Quit-button tests need a way to observe an exit without actually ending the shared run loop. `ExitRequests` reads, and lets a test reset, the platform's private `_isExiting` counter. Both depend on MonoGame internals by name, so a library update could break them. Failing loudly via a null field is acceptable in test code.

I am also extracting the tribox-settling wait into `WaitForTribox` so tests can reuse it. Tests should pin down a few things: disconnecting the first of two pads leaves the second connected; disconnecting twice is harmless; `FastForward` advances game time by the requested span and not more; starting a game after a test left the hover on Credits still reaches team options; and pressing Quit increments `ExitRequests`, with the test resetting it to zero afterwards.